Several local variable names in the character select screen are misleading or meaningless. The array of found balls is called "components". The selected ball's Character is called "bond". The half-transparent music note colour is called "musicNoteColor2". Anyone reading the purchase-info or music-note code has to work out what these hold. They should be renamed to say what they contain, with no change to behaviour. The same cleanup is happening in neighbouring scripts, so naming stays consistent across the project.

In the setup code, FindObjectsOfType<Ball>() fills a local called components. The loop then adds a CharacterSelectItem to each ball, turns it to face 90 degrees and records it in characters. Further down, getCharacterByID returns the selected object, and its Ball's Character is held in a variable named bond. That variable supplies characterCost and getSpeed(). When characterSpeed exceeds 1f, it also supplies getBonus(), which is shown as a whole percent over 100. In the music-note block, musicNoteColor is the opaque colour and musicNoteColor2 is the same RGB at 0.5 alpha, given to every note that does not match the current character. None of these names tells the reader what the value is, and "bond" suggests something unrelated.

I will rename them to balls, character and musicNoteColorFaded. Each one is a plain local rename inside its own scope. The shared ArrayList field is already called characters, so using character for a single Character local reads naturally and does not shadow anything that I can see. I keep the loop variable c as it is; the aim is the unclear names, not every short one. I am not touching any logic, including the speed threshold comparison, the bonus rounding or the alpha values.

Nothing outside this file depends on these locals, so callers need no changes. Other scripts are getting similar renames, such as u to user and startPosX to startPosY where the field actually stores a Y value. Those renames are independent. A test for this change only needs to confirm behaviour is unchanged. The screen should still show the cost, the speed and, for characters faster than 1, the score bonus. The current character's note should stay opaque while the others stay faded. It should also compile cleanly.